The Shtrih print-command code still points at the opaque names nmdmip, vufrwi and dyfmfz. These should be replaced with readable ones for the logger, the Windows-1251 text encoding and the tape command frame, with no change in behaviour, so maintainers can follow the request chain.

In this file, CashDesc's doc comment describes the chain as running between SumTable and dyfmfz. The nested Error helper passes the message to nmdmip.nwbhez. TextEncoder builds its static Encoding from vufrwi. From how they are used, these names mean the application log, the Shtrih Windows-1251 text encoding and the frame for tape and drawer commands. The names themselves say none of that. ShtrihTextEncoding now exists as a class that delegates to code page 1251, and the logger is being renamed to AppLog across the Devices helpers as well. So this file has to follow, or it will reference names that are going away.

This is a rename, not a redesign. I could swap TextEncoder over to Encoding.GetEncoding(1251) directly. However, ShtrihTextEncoding keeps its own GetMaxByteCount and GetMaxCharCount, which return the count unchanged, and other code such as LittleEndianFieldWriter already uses that class. Keeping the shared type keeps behaviour identical. The method names on AppLog, such as nwbhez, stay as they are. I also still need to check for other references to nmdmip and vufrwi elsewhere. A useful test is that TextEncoder.Decode still returns the same Cyrillic text, stopping at the first zero byte.